The localization source currently lives inside the Valdelio.Core folder. It should have its own place under the Grasshopper plugin's src directory so string handling is kept apart from core logic. The test that checks StringAt byte lengths against the table has to keep finding that file once it moves.

StringAtTextsHaveTheByteLengthsOfTheTable reads Localization.cs from the repository. It builds the path from RepositoryRoot(), "001_ValdelioGrasshopper", "src" and "Valdelio.Core". It then runs a regex over the StringAt methods, expects 151 matches, and compares each length argument with the Localization.StringTable type loaded from the plugin assembly. Once the file moves to a separate Localization folder under src, the hard-coded Valdelio.Core segment points at a file that no longer exists, and File.ReadAllText fails before any assertion runs.

The smallest fix is to change that one path segment to "Localization". A search for the file by name could work too, but it would hide accidental duplicates, so a plain fixed path is better. Other parts of the move probably need a look: the project file that compiles Localization.cs, and any other tests or scripts that use the old path. The test should still check that the 151 entries match the table. The StringTable type is loaded from the same assembly as ValdelioGrasshopperInfo, so the moved file should still build into that assembly.